When the islands move between worlds, each one stops at its last eased position once the timer runs out. It never lands exactly on its target position and scale. Islands should finish precisely on their destination and final scale, so the layout is exact after every world change.

Right now each island's progress is timer[islote] divided by Velocidad, eased with a sine. While the timer is below Velocidad, localPosition becomes distancia times t plus origen and localScale becomes escalaDiferencia times t plus escalaOrigen. On the frame the timer reaches or passes Velocidad, the else branch only calls ControladorDesactivacionMundo. That means the last transform written is whatever t was on the previous frame, which is always short of 1. With a large frame step the gap can be visible. The fix is to snap the island to destino and escalaFinal in that else branch, before deactivation runs. I prefer that to clamping t, because t is computed before the branch and the frame that crosses the threshold would still be the one that stops.

One thing stays as it is: every island shares one start time, so the first to finish stops the loop for all of them. I should still check whether the other islands get snapped too, or whether they keep their last eased values. The panel mover has the same flaw, so it also snaps to its target on arrival and takes its origin from its current position whenever a move starts. A test should advance the timer past Velocidad in one big step and check the position and scale equal the target exactly.